Pressing OK in the settings dialog while a page refuses to save its values should leave the dialog open, with that page shown and its control focused, so the user can fix the input. The dialog should close with OK only once every page has saved.

Today _okButton carries DialogResult.OK in the designer code, so the form's result is already OK when OnOkButtonClick starts. When a page refuses to save, the handler focuses the offending control, resets DialogResult to None and breaks out of the loop. Until that reset, the dialog is marked as closing for the whole handler. That includes any error message a page shows. This probably lets the dialog close anyway at some point, and it makes "stay open" depend on every failure path remembering to undo OK. I want to reverse this. The button gets no DialogResult. The failure path simply returns, and the finally block still restores the cursor. OK is set only after all pages have saved.

The properties dialog's OK button has the same pattern, so I am making the same change there. Its refactoring Cancel case must now set OK explicitly so it still closes without renaming. Its exception path and its unexpected-result path just return, which keeps that dialog open. Enter should still reach OnOkButtonClick, since the button stays the accept button. The tests should do more than read DialogResult after pressing Enter or clicking OK on an invalid page. They should also confirm that FormClosed never fires, that the result is None, and that the failing page stays selected.